A back-off timer that is told to start at once sometimes runs its first tick before it has its multiplier, maximum interval and fudge factor. That first back-off then comes out wrong. Every timer should back off correctly from its very first run, however soon that run happens.

The BackOffAsyncTimer constructor passes delay and interval straight to the base constructor. The base probably starts the underlying timer there. Only after that does the constructor assign multiplier and maxInterval, and it clamps fudgeFactorPercent to 0–100. With a delay of zero, as the shorter constructor probably uses, the first callback can run on another thread while those fields still hold their defaults. The next interval is then computed with a zero multiplier. C# will not let me assign these fields before the base call, so I pass System.Threading.Timeout.Infinite to the base so that nothing fires yet. Once the fields are set, I call ChangeTimerInterval(delay, interval). Teaching the base class not to auto-start would reach every other subclass, so I would rather not.

The test should create many timers that start at once, for example 50 at 60000 with multiplier 2 and a cap of 480000. It should wait until each one has run, then require every Interval to be 120000.